Saving a packing record from the handheld, whether adding a new one (flag 1) or updating one (flag 2), does not mark all the unused optional fields as null. The FQC reference is never flagged empty. When the multiple or remainder quantity is left blank, only the quantity is flagged empty and its unit is not. The server can then store placeholder values instead of NULL. Blank optional packing fields should be saved as NULL on both add and update.

Both the add handler and the update handler build a fresh PackingArgs and set m_nFlag to 1 or 2. When the multiple-quantity or remainder-quantity text is empty, they set m_bIsMultipleQtyNull or m_bIsRemainderQtyNull. The matching unit-ID null flags are left at whatever PackingArgs defaults to, and so is the FQC ID null flag, which the handheld never fills at all. Those defaults probably mean "not null", so the request likely carries a zero or empty unit ID and FQC ID and not NULL. That gives a quantity that is NULL with a unit that is not, or a bogus FQC link.

The fix stays with the pattern the code already uses. Right after creating the args in both handlers, I set m_bIsFqcIDNull to true, since this screen has no FQC input. In each empty-quantity branch I also set the unit-ID null flag. I could change PackingArgs defaults, but other callers may rely on them, so I keep this local. Delete (flag 3) likely doesn't need these flags, but I still need to check that. I also need to check how the service turns these flags into parameters. A test should save and then update a packing record with blank multiple and remainder quantities. It should then check that the quantity, unit and FQC columns are all NULL. When a quantity is filled, the test should also check that its unit is still stored.